The MainForm tests that check styled output read the main window's private `_runs` list straight from the test thread while the form's own thread may be appending to it. This is a cross-thread read of a list that is not thread-safe. It can make the ANSI-styling and scrollback-trimming tests flaky, for example by throwing during enumeration or by seeing a half-updated list. The tests should read the runs on the window's thread so the snapshot is consistent. The two tests should also share that read logic instead of each repeating the reflection code.

Today the styled-output test builds a list of (Text, Foreground, FontStyle) tuples inside its WaitUntil predicate. It does this by calling app.Private on "_runs" and pulling each property through the Property reflection helper. The scrollback test does a similar read, concatenating only Text. Both run on whatever thread WaitUntil polls from, which is not the form's UI thread. Meanwhile the form is probably still appending runs as server data arrives. Enumerating that IList from another thread can throw a "collection was modified" error or return a torn view. That would show up as intermittent failures rather than real regressions.

The harness already exposes app.Ui, which I take to marshal a function onto the window's thread and return its result. I'll add one private static helper that wraps the whole snapshot, the Cast, the Select of the three properties and the ToList, inside app.Ui. That way the reflection and enumeration happen entirely on the UI thread, and only a plain List crosses back. Wrapping only the Private call would not help, because the live list would still be enumerated on the test thread. Doing it once in a helper keeps the two tests from drifting apart.

Both tests then use the helper. The styled test seeds runs with an initial snapshot and reassigns it inside the predicate, so the assertions on runs[1], runs[2] and runs[3] use the last snapshot that matched the expected concatenation "Plain bold redunderlined end\n". The scrollback test concatenates Text from the helper's result and keeps its existing EndsWith check, length range and DoesNotContain("000x") assertions unchanged. The assertions themselves stay as they are. What the tests pin down is still the color and style of the second, third and fourth runs and the trimming bounds. They now do it against a consistent snapshot.